When the editor opens an old process map that the current settings do not convert, the map is not loaded. The editor still reports its status as fine, so the host program lets the user work on an empty or partial chart, and a save could overwrite the real map. The status check should report such a map as not editable, the same way it does for an unreadable page or a missing target file. Separately, the background-colour toolbar button has no caption, while its text-colour neighbour shows "A", so it cannot be identified.

Today the load routine clears the flow chart and calls `_processMap.LoadMap(xmlData)`, but it throws away the boolean that call returns. `CheckStatus` only looks at two things: whether `ProcessMapLoad_EPiServer` gives back a non-empty definition, and whether a target filename exists, new or original. A definition that is present but was refused by `LoadMap`, probably an old-format map the settings do not convert, therefore passes the check. The host then treats the map as editable.

The simplest fix is to keep the result. I add a private `_isMapLoaded` field, set it from `LoadMap`'s return value where the map is loaded, and OR `!_isMapLoaded` into the status expression. I also update the doc comment to name this third case. I could instead re-run the conversion inside `CheckStatus`, but that repeats work and could disagree with what actually happened at load time.

The field defaults to false. If `CheckStatus` runs before any load, it reports "cannot edit". That seems right, but the call order in the host still needs a look to confirm it never checks status before loading. I assume `LoadMap` returns false exactly when it declines the map; that is worth confirming in `ProcessMap`. The button fix is independent: `btnBackgroundColor.Text = "B"`, set next to the "R" and "A" captions. Tests should cover three cases: a normal map loads and `CheckStatus` stays false, an unconvertible map makes `CheckStatus` true, and the background button shows "B".